In the organization device tree, loading a node can crash. In the default branch, if the organization item can't be found, the code still reads `Current.LastPageIndex` and throws. The device-handling block that runs when `haveDevice == 1` can also run without a current item. Separately, when a node's children are replaced by the "loading" placeholder, the old children are dropped without being disposed, which leaks them. Loading should stop quietly when there is no item, and replaced children should be disposed.

In the default branch, `Current` comes from `CusDeviceMgr.GetOrganizationDeviceItem`, and that can return null. The `regionId` parameter already guards against null. The very next use, `Current.LastPageIndex`, does not. So an unknown id or level throws instead of just loading nothing. I'll break out of the switch right after the lookup when `Current` is null. I prefer that to null-guarding each later access, because none of the request building makes sense without an item. I'll also add `Current != null` to the `haveDevice == 1` check. That device block probably dereferences `Current` as well, and I'd rather not assume every path that reaches it sets `Current`. The existing comment about the missing item needs rewording to match.

In `AddIsLoadingChildren`, `Children.Clear()` raises a Reset. `Children_CollectionChanged` does not dispose items on Reset, so the old nodes are never cleaned up. Disposing each child before the clear fixes this for this path. Changing the handler to handle Reset instead won't work, because the removed items are gone by the time that event fires. I still need to check that nothing holds the old children after they are disposed. Tests should cover two things. First, a lookup that returns null leaves no exception and no request. Second, every previous child is disposed once the placeholder is added.